The test methods in the Testes class all carry numbered prefixes such as J1_, J2_ and so on up to J14_. The numbers add nothing and hint at an order that does not exist, and they sort oddly in test explorers and reports, where J10 to J14 land between J1 and J2. Every time a test is added, removed or reordered, the numbering drifts. Please give the tests plain descriptive names that say what each one checks. Behaviour, assertions and test data must stay exactly as they are.

The Testes class holds fourteen test methods, marked with Fact or Theory, and each name starts with a J-number prefix. Examples are J1_JogarMostraAsDificuldades, J7_WDisparaParaOLadoVirado and J14_NuvensPassam. After the prefix, each name already describes the behaviour in Portuguese. The bodies load a scene through Jogo.Carregar, send commands through Jogo.Comando or the Jogar helper, and assert on the returned status text. The prefix is the only redundant part.

The problem is about presentation. Test runners and reports sort names as strings, so J10 through J14 end up between J1 and J2, which looks disordered. The numbers also suggest the tests run in a set sequence or depend on each other. Nothing in the attributes I'm touching says so. They are plain Fact and Theory attributes with InlineData rows, and no ordering attribute sits on the methods. Keeping the numbers means renumbering whenever a test is added in the middle, which nobody will do reliably.

I'll remove the prefix and keep the rest of each name unchanged. So J2_DificuldadeCarregaOJogo becomes DificuldadeCarregaOJogo, J12_GameOverOrdenaOsTresMelhores becomes GameOverOrdenaOsTresMelhores, and the same for the others. I could renumber with zero padding (J01, J02) to fix the sort. That keeps the false suggestion of sequence and the maintenance cost, so dropping the numbers is cleaner. I'm also not renaming the descriptive parts: they already read well, and changing them would make history harder to follow.

The risk is implicit ordering. Several tests write static state before loading a scene. AlvosChegamCadaVezMaisRapido and AlvosAceleramComOsPontos set Flecha.pontosjog. GameOverOrdenaOsTresMelhores resets Menu.melhorpont1 to 3 and the Menu.ponts fields. If the project has a custom test orderer or a collection setup that sorts by method name, renaming could change the run order and expose leaked static state. That still needs a look in the rest of the project. The tests that depend on statics appear to set what they need first. Tests that don't touch Flecha.pontosjog could still be affected by a value left over from an earlier test, though, and I'd want to confirm that Jogo.Carregar or the scene reset handles that.

Other things that might refer to these names also need checking: CI filters, scripts passing a fully qualified test name to the runner, and any documentation that lists tests by number. The method signatures otherwise stay the same. The parameter lists, including the accented ones like botão and corações, and every InlineData row are untouched. Theory data binding therefore works exactly as before. Because only the names change, no production code in the game classes needs to move.

No new test is needed; the suite tests itself here. After the rename, all fourteen methods, with their theory cases, should still be discovered and pass. The case count should match what it was before. Running the suite in a different or randomized order would also be worthwhile, to make sure nothing was relying on the J-number sequence through shared static fields.